The chapter-one story scene does not set up the dead-end section. Part 13 has no trap with closing walls and "Dead end!" text, no hint trigger, and no second camera screen. The help arrow has no drag behaviour or rope target either. Because of this, dragging help at the dead end cannot save progress to 14 and reopen the walls, and level 14 cannot continue to 15. The scene should build all of this so the tutorial plays through end to end.

Right now the story builder only creates parts 12, 13 and 15 under "story" and a bare arHelp object. Tests have had to bolt on a Rigidbody2D, a HelpDragScr, a rope, the trap, the walls and the hint by hand. I want the scene to own these pieces. Under part13 I add the dead-end trigger as a Triger14bscr on the part itself. Now that Triger14bscr derives from partScr and registers itself as partScr.instance in Awake, the help drag can call doThis on it. That saves 14 and runs state2, so the walls slide back open. The trigger gets a "say" label wired to a LocTextScr, plus two hidden walls at 28.91/-3 and 28.87/3 carrying PositionMovingScr. I also add a hint EnabAcs that reveals a hidden hintText, and a screen2 StoryCam with dir 2 for the step into 15.

arHelp needs Rigidbody2D and HelpDragScr from the start, with lrs pointing to a helpRope LikeRopeScr at 10.7, 0. The test should check the full path. Saving 13 at the first screen and showing the hint text come first. Then entering part13 shows both walls and "Dead end!". Dragging help should switch the text to "Maybe you need some help?", hide arHelp, open ui/help, return the rope to 10.7, 0, save 14, and finally move the walls out to ±10. A separate test should check that level 14 starts at the open dead end and that screen2 saves 15.